Two helpers on DBConnector misbehave. SelectExist throws instead of returning true when more than one row matches the filter, for example a price range or a shared creation time. Its nolock form, called with an anonymous-object filter, does not run either. Separately, updating a list of entities with where columns named by an anonymous object (such as new { itemId = 0 }) does not use each entity's own key value. Existence checks should simply answer yes or no, and list updates should touch each entity's own row.

SelectExist wraps the filter in a COALESCE over a scalar subquery that selects 1 from the table. When the filter matches several rows, that subquery returns more than one row, and MySQL rejects it where it expects a single value. Capping the subquery with LIMIT 1 is the simplest fix, and it keeps the existing COALESCE shape instead of rewriting it as EXISTS. In the anonymous-object overload, the close of the subquery is appended with no trailing semicolon. With withNolock set, the next statement, SET SESSION TRANSACTION ISOLATION LEVEL READ COMMITTED, runs straight on from the SELECT, so the batch is probably malformed. I'll end both SELECT strings with a semicolon so the isolation-reset statement stands alone.

For the list update with a where object, the where builder loops over the properties of the where parameter's type. When useClassInfo is true it reads the value from the entity, but it passes the PropertyInfo that belongs to the anonymous type. That member does not belong to the entity type. Instead I'll look up the member with the same name on classInfoType through GetField and read that from the entity. This assumes entity columns are public fields, which the GetField call depends on, and that every where name exists on the entity. A missing name probably yields null, so that path may need a look.

The tests should pin down several cases. A nolock existence check with a string filter and one with an object filter must each give the right true or false. Filters matching many rows, such as price >= 100 or the seed creation time, must return true. Finally, an update by itemId with a column subset, then a full update, must change each row individually.